A daily receipt (dagontvangst) is entered in its own screen as one VAT-inclusive amount against a customer account with a VAT code. The periodic VAT return has to show that receipt correctly in its month: the base in the turnover grid and the VAT in the VAT-due grid. For 242 at 21 % that means 200 in grid 03 on account 700000 and 42 in grid 54 on account 451000. Nothing checks this today when the receipt goes through the real screen. Existing fixtures also build daily receipts as a base line plus a separate VAT line. That is not how users enter them, so the return can be wrong for real receipts without anyone noticing.

The VAT return tests in this class each create bookings, open the return through the plugin controller, and read either the grid totals or the logbook rows. The one daily receipt used so far is made directly through `DagontvangstenRequests.Instance.Create`. It carries two detail lines: 50 on account 8 with `BTWcodeVoetenId` 1, and 10.5 on account 4. That pre-splits the VAT by hand. The screen does not work that way: the user types one gross amount per line. So the fixture tests a shape that never occurs in practice, and it hides whether the return derives the base and the VAT from a gross receipt line. I am changing that fixture to a single 60.5 line on account 8 with the VAT code. The dependent assertions in that test then need a look so they still hold for the gross form.

On top of that, I want one test that goes through `DagontvangstenEdit` itself. Calling the request layer again would only re-check my assumption about what the screen saves. Going through the screen pins the whole path: form defaults, line validation, header amount and accept. The setup creates a customer with a unique name and one customer account (`RekeningId` 8, `BTWcodeId` 1). It points `Instelling.FirmaId_Dagontvangsten` at that customer and calls `ViewModelStore.ResetInstelling` so the screen picks the setting up. Then it opens the overview and clicks `barButtonItemNieuw`. It finds the new edit form by excluding any that were already open.

On the UI thread, the test sets `BedragSigned` on row 0 of `detailRxGridViewEditNew` to 242. It also calls `ValidateField` for that cell, because a programmatic `SetRowCellValue` probably doesn't run the same validation a user's edit does. Then it sets `bedragSignedRxSpinEdit` to 242 and clicks `acceptButton`. Waiting for the form to be disposed confirms the save succeeded. The `WaitFor` diagnostics join any captured message box texts so a validation refusal shows up in the failure. The saved receipt is found by the new customer's `FirmaId`, which the unique name makes unambiguous.

I chose 242 because 242 / 1.21 is exactly 200, so rounding cannot blur the expectation. I run the return for the receipt's own `Boekmaand1` as both start and end, so other tests' data in nearby months stays out. The logbook rows are then filtered on `Dagboek == "DAGONT"` and the receipt's `Nummer`.

The assertion compares the exact sequence of (grid, account number, signed amount). It expects two rows, 03 / 700000 / 200 and 54 / 451000 / 42, and nothing else for that receipt. That catches the VAT being left inside the base, a missing VAT row, a VAT row on the wrong account, and duplicated rows. A null amount is treated as 0 so a missing value fails the comparison instead of throwing. Because `Assert.Equal` on sequences is order-sensitive, this also fixes the logbook order to 03 before 54, which I expect the logbook to keep.